The litcef activities reach the shared CEF loader through a member called OT4LvhhaV and call a method named E4utlZuDf on it. These names say nothing about their purpose, so every Validate and ShowConfig override is hard to read and maintain. The loader members need descriptive names.

Today each activity's Validate override checks whether CefLoad.OT4LvhhaV has created its value yet. If it has not, and API.GetMainForm is not null, it calls E4utlZuDf on the value and then calls base.Validate. ShowConfig does the same without the main-form check. The comment already says the lazy value is created once and only when a main form can host it. The names themselves carry no meaning, so I plan to rename the lazy field to LazyInstance and the method to EnableReferer, which describes what the call does.

This is a pure rename. The conditions, the order of calls and the base calls stay as they are. I am not adding a wrapper, because that would change more than the rename needs. The CefLoad declarations change too, and every other activity that calls these members has to be updated, including the files not touched here. The old names should be searched for across the project so none are left. The project compiling is the main check. A test could confirm that ShowConfig creates the lazy value and that Validate skips creating it when API.GetMainForm is null.